The event-raising method for the magnifier window position takes two Int64 parameters named value0 and value1, and its doc comment documents them under those names. Callers and readers cannot tell which value is which. Give them meaningful names so the x/y order is clear.

Today raise_OnHoopsMagnifierPosChanged takes a local snapshot of HoopsMagnifierWindowPositionChangedDelegate_. If it is non-null, it forwards its two 64-bit arguments unchanged to every handler. The parameters are called value0 and value1, and the XML param tags repeat those names with empty descriptions. The method is about a window position, and the two values are coordinates, so I am renaming them pos_x and pos_y in both the signature and the param tags. The same kind of renaming is happening across the sibling raise_ methods for the viewing, component and 3D views managers.

This is a rename only. The types, the null-check snapshot, the casts and the order of arguments passed to the delegate all stay the same, so behaviour does not change. It is probably worth checking that the delegate declaration on IEdw_MagnifierMgr uses the same x-then-y order. Overrides of this protected virtual method keep compiling, because parameter names don't affect overriding, though named-argument callers, if any, would need updating. A test only needs to confirm that the handlers receive both values in the same order.